UI tests of the main form hang or fail around modal dialogs. Under Mono, the file dialog makes thumbnails of pictures in its folder, and when a test answers it the whole run freezes for good. A dialog that opens outside a button click, for example while a test sets a list selection, is neither answered nor reported. A file dialog that refuses a name and stays open cannot be answered a second time. Some import handlers also sit behind a button the designer keeps hidden and disabled, so tests cannot reach them. Tests need to drive all of these reliably.

Today `Act` builds its own `Windows.Forms.Timer` for each action. The timer ticks every 50 ms, finds a visible modal form that is not in the local `answered` set, takes the next answer from `Pending`, and answers the dialog through `BeginInvoke`. When the action returns, the timer is stopped and disposed. So dialogs are only watched while a `Click` or `Act` is running. Anything modal that comes up in the test body between clicks has nothing watching it, and the test thread would probably block on it. I want one timer for the whole test instead. `Run` starts it on its thread before the body runs and disposes it in the `Finally`, before the open forms are disposed. The body itself then goes through `Act` with no answers. A stray dialog becomes "unexpected" and is reported, instead of hanging the test or slipping past.

That means the state the tick reads has to live at module level and not in locals of one `Act` call. `Answered` and `Unexpected` become fields. `Act` still sets up `Said`, `Pending` and `Answered` fresh, runs the action, and throws on an unexpected dialog or on leftover answers as before. `Run` clears `Unexpected` before the body. Nested calls, a `Click` inside the body's `Act`, reset the queue and the answered set. That is fine, because every inner call checks its own answers before it returns.

The hang is a Mono problem. Its file view runs a thumbnail creator on another thread. That thread holds a lock while it waits for the UI thread, and closing the dialog waits for the same lock, so each side waits on the other. I deal with it by reflection. I find the `MWFFileView` control on the dialog, get its `thumbCreator`, set `stopped` so no further thumbnails start, and try to take `lockobject` with `Monitor.TryEnter`. If the lock is held, the dialog counts as busy and is skipped on this tick. The check runs again inside the `BeginInvoke` callback, since the lock may be taken between the tick and the callback. If it is busy then, I take the dialog out of `Answered` and put the answer back at the front of `Pending`, so the next tick tries again. When there is no file view or no creator, nothing changes, so ordinary message boxes behave as before.

A file dialog can refuse a name and show its own message box. That box gets answered, but the dialog is still up afterwards. So after `AnswerDialog`, if the form is still visible and not disposed, I remove it from `Answered`, and the next answer in the queue goes to it.

For hidden, disabled buttons, `PerformClick` does nothing, so I need a helper that calls the protected `OnClick` through reflection inside `Act`. It raises `Click` and runs the wired handler, with the same answer checking as `Click`.

Tests should pin down several things. An import through `OpenFileDialog` pointed at real files completes and reports the expected message. A dialog raised during the body with no answer waiting fails the test with "Unanswered dialog". Unused answers still fail as before. Handlers reached only through hidden buttons can be driven and report what they should. The new ISO write tests probably exercise most of this.